When the talk-back matrix task is queued, its task name and description come from the single (forward) matrix, not the talk-back one. The two task items in the group then look alike, which is confusing to anyone monitoring or debugging them. The talk-back task should be labelled with its own identity.

In this block the code builds a TaskItem whose delegate is l_TalkBackMatrix.CalculateMatrix and tags it with l_Radio. But its name is l_SingleMatrix.TaskName plus l_TaskNumberMatrix, and its description is l_SingleMatrix.TaskDescription. It looks like a copy-paste slip from the single-matrix setup. The effect is that the task group shows a talk-back job under the single matrix's name and description, so the two matrix jobs are easy to mix up. If the group uses names as keys, they might even clash; that still needs a look.

The fix is to take TaskName and TaskDescription from l_TalkBackMatrix, the object whose method actually runs. I keep the l_TaskNumberMatrix suffix, the priority and the other arguments unchanged. I should check that the talk-back matrix object sets its TaskName and TaskDescription to useful values. A test should pin down that the queued talk-back TaskItem carries the talk-back matrix's name and description.